The managed asset manager still differs from the native one in several ways. GetLoadedAsset fails if it runs before a quality is chosen, but the native manager starts with an empty quality collection, so that case should just work. A queued unload should read as Unloaded once processing reaches it. BackgroundLoadingActive should read true after initialization. A set that can't be found should leave the load queue. Sets named with a folder path should pick up their sub bundles.

Today ActiveQualitySet starts as null, and GetLoadedAsset dereferences it with `!.Value`. Any caller that asks for an asset with a valid handle before choosing a quality gets an exception. The native property is a value type, so its real default is the empty collection, under which every set loads by its own name. I could add a null check in GetLoadedAsset, but then other readers could still see null. Initializing the property to a new GameAssetSetQualityCollection matches the native default in one place, and the stale comment about setting it first can go.

In the unload pass, each queued entry goes straight to TryUnloadGameAssetSetIfReadyToUnload. Nothing starts the unload, so the set probably never enters _setsUnloading and never reads Unloaded. I'll call BeginUnloadGameAssetSet the first time a queued set is reached, and only when _setsUnloading doesn't already hold it, so it isn't restarted on later passes. Initialization sets _initialized and _lastLogTime but leaves BackgroundLoadingActive false, so it should set that flag to true as well.

BeginLoadGameAssetSet also needs two fixes. A set found in no search location returns false, which keeps it queued forever. It should return true and leave the queue, and a later request can queue it again. Sub bundles are searched only in the search location's root, so a name like "folder/set" misses "folder/set_x". The search should use the set's own folder and keep the folder prefix on each bundle name.

Tests should check that:
- GetLoadedAsset works before any quality is set.
- A queued unload reads Unloaded after one pass.
- BackgroundLoadingActive is true after initialization.
- A missing set leaves the queue and can be requested again.
- Sub bundles are found for a set named with a folder path.